The action scheduler has two logging gaps. Its startup message never shows the configured maximum queue depth, even though that value is passed to the logger. And when processing a queued action throws, the failure is silently lost instead of being logged, which makes failed actions hard to diagnose.

The startup log call passes `_config.MaxActionQueueDepth` as an argument, but the message template has no placeholder, so the value is dropped from the output. I need a placeholder in the template. A positional `{0}` is enough to make the value appear. A named placeholder would read better in structured logs, but it isn't necessary for this fix.

The bigger problem is in the dispatch loop. Each action is handed to a fire-and-forget `Task.Run` that awaits `ProcessItem(action)`. The returned task is discarded into `_`, so any exception from `ProcessItem` ends up on a task nobody observes. No log entry is ever written. I want to wrap the await in a try/catch inside the lambda and log the exception with `_log.LogError`.

Awaiting or collecting these tasks would change behaviour. The existing comment notes that items run concurrently with no limit, and out of order, and I don't want to touch that here. Catching inside each task keeps one failing action from affecting the others.

A test should make `ProcessItem` throw for one action, then check that the error is logged with the exception attached and that later actions still get processed.